FriendInviteSlot, the friend-invite row UI, is hard to read. Its locals and parameters carry generic names such as "component", "num" and "b", which say nothing about what they hold. Its avatar-scaling code also casts ints to float where no cast is needed. The same clean-up is going on across other UI scripts. This one should get meaningful names and lose the noise, with no change in behaviour: click selection, label text, and avatar cropping and scaling must work exactly as they do now.

Right now OnEnable and OnDisable each fetch the ClickSender into a local called "component" and then subscribe or unsubscribe SelectMe. The public SelectMe overload takes a bool named "b" and uses it to set _is_selected and the check mark. ShowUser puts the name label into another "component". In the image-loading path, the smaller side of the texture lives in a float "num". That value is compared with height and divided by `(float)width` or `(float)height` to set mainTextureScale. None of these names tells a reader what the value is, and they match the generic names being replaced in WildCardsPanel and FriendSlot.

The plan is to rename only. The ClickSender locals become clickSender, the bool becomes selected, the UILabel becomes nameLabel, and num becomes side. I'm also dropping the `(float)` casts. `side` is already a float, so `side / width` still divides as float, and the result is unchanged. I'm not restructuring further, for example by caching the ClickSender in a field or merging the two SelectMe overloads. Either of those would change behaviour or lifecycle, and that is outside this clean-up.

Renaming the parameter of the public SelectMe(bool) only matters to callers that pass it by name. Positional calls are unaffected, but named-argument use elsewhere should still get a quick search. Field names here stay as they are, so Unity-serialized references are not disturbed; FriendSlot renames its serialized fields, but that happens in another file. There is no real test surface beyond behaviour. A check should confirm that clicking still toggles the check mark and that a square crop is still computed correctly for both landscape and portrait photos.